The dialog code contains casts that do nothing. A table view gets cast to Table twice in a row, and a list-view item gets cast to the type it already has. This clutters the code and draws compiler or analyzer warnings. The wanted outcome is the same behaviour without these casts.

In the loop over views, once `v is Table` holds, `t2` is assigned with `(Table)((Table)v)`. The outer cast repeats the inner one. In `listView1_ItemCheck`, `this.listView1.Items[e.Index]` is cast to `ListViewItem`, which the collection indexer probably already returns, so that cast is redundant too. A single `(Table)v` keeps the explicit conversion that the `is` check guards. The `ListViewItem` cast can simply go. I could also switch to pattern matching with `v is Table t2`, but that reshapes more of the loop. Here I only want to drop the noise.

None of this changes behaviour. The same objects get bound, and the null and type checks stay the same. The same cleanup applies in another dialog's `updateListViewItemOrder`, where `SelectedItems[0]` is cast to `ListViewItem` and `item.Index` is cast to `int` with no need. The `(int)item.Tag` unboxing there is a real conversion and stays. No new test is needed beyond the existing checks that item-check handling and rule reordering still work.